In the stats tab, the field that alternates row shading is a bool named `color`, and the shade it applies is named `color0`. Both names are unclear, and `color` reads almost like the Image's own `color` property on the line that uses it. I want names that say what each one does. Row behaviour and colours must stay exactly as they are now.

Right now `StatsTab` keeps a bool `color`. Both row-creating methods check it and, when it is true, set the new row's `Image` color to `color0`, which is RGB 19/28/38. Only `createValue` flips the bool, so a label and its value share one shade, as the doc comment says. With `go.GetComponent<Image>().color = color0` inside `if (color)`, you cannot tell which "color" is the toggle and which is the Unity property. I am renaming the bool to `shadedRow` and the colour to `shadedRowColor`. A comment would not fix the confusion at the point of use, and changing the logic is out of scope.

Both fields are private, so this is probably a rename inside the file only. I still need to search the rest of `StatsTab` for other reads or writes of `color` and `color0`. Otherwise the build breaks, or a stray reference lands on something else named `color`. I will keep the initial value `false`, the flip position and the colour value unchanged. The rows should alternate exactly as before: the first label/value pair unshaded, the next pair shaded. A test or a quick look at the tab should confirm both that pattern and that a label and its value match. Other files in the project get the same kind of naming cleanup.